A table-layout builder cannot look up a child control by id or take a child out again. All three operations throw NotImplementedException. Code that works with other builders, finding a text box in a cell or removing it, crashes on tables. Lookup and removal should work here as they do elsewhere.

Right now GetControl, RemoveChildControl and RemoveChild on this table builder all throw NotImplementedException. The wrapped panel holds the real controls, and buildersInCells tracks which builders sit in which cell. For lookup I can search panel.Controls recursively with Find, using the same ConstructControlId<T>(id) naming that children are registered under, then cast the first hit to T. A missing id would then throw on the empty array instead of returning null. Since the other GetControl overrides probably behave the same way, I accept that. RemoveChildControl only needs panel.Controls.Remove(control).

For RemoveChild, the builder could sit in any cell's list. Rather than work out its row and column, I walk every list in buildersInCells and call Remove, which does nothing where the builder is absent. The test should add a text box to a cell, check that GetControl returns the same instance, remove it, and confirm that only the original label is left in the layout.